The task criteria can only match tasks that have actually started or actually finished. Users also want to match tasks whose scheduled start or finish falls within a chosen number of days of today. That would let them find upcoming or overdue work, not only work that has already happened.

Right now the per-task loop sets matched when started is on and ActualStart is not DateTime.MinValue, or when finished is on and ActualFinish is not MinValue. Null or inactive tasks are skipped, and each task is counted once. Nothing looks at planned dates. I am adding two more conditions to the same any-of block, starts and finishes. Each one takes the whole days between DateTime.Today and the Date part of task.Start or task.Finish and runs that number through CriteriaUtils.Compare, with its own Within operator and Days value. Using .Date on task.Start and task.Finish, with DateTime.Today already at midnight, keeps the time of day from giving fractional days. The sign matters: a past date gives a negative number, so the operator decides whether overdue tasks count.

I am folding these into the existing matched flag instead of counting separately, so a task that meets several conditions is still counted once. The comment is changed from "either" to "any". CriteriaUtils.Compare still needs a look to confirm it takes a double and the operator type. I also need to check where starts, startOperator, startWithin and the finish equivalents get declared and loaded from settings, since they probably come from the criteria definition and UI. Tests should cover these cases:
- a start exactly on the boundary day
- past dates giving negative values
- a task matching both started and starts, counted once
- inactive tasks still excluded